When keyboard shortcuts are turned off, the context menu still swallows the Left and Right arrow keys while it is reading or visible, so users cannot move the caret in their own application. With shortcuts off, those keys should reach the application. The key handler also reads the window's visibility from the keyboard hook's thread rather than the window's own thread. Separately, the "ReadingSpeedSelected" analytics event fires whenever the window refreshes its reading-speed slider, even though the user chose nothing. This inflates the speed-selection statistics. Only real user changes should be reported.

Today `_service_KeyDown` sets `e.Handled = true` for an unmodified Left or Right whenever `_service.IsReadingFromWindow` or `IsVisible` is true. It only checks `ConfigurationManager.Configuration.IsShortcutsDisabled` afterwards, and the existing comment admits the keys are swallowed even with shortcuts disabled. The fix is to make `Handled` follow the setting, so it is true only when shortcuts are enabled. The early return stays as it is. The same condition reads `IsVisible` directly. The handler is called from the hook side, probably on a worker thread, and a WPF property should not be read from there. I'll wrap that read in `Dispatcher.Invoke`. Because of short-circuiting, it is only reached when `IsReadingFromWindow` is false. The cost is a blocking call into the window's thread. That seems acceptable for this check, and it matches how the other windows now read `IsMouseOver` from their hook handlers.

The analytics problem comes from `UpdateWindow`. It assigns `Slider.Value` from `ProsodyRateToReadSpeed`, and that raises `Slider_ValueChanged`, which unconditionally posts "ReadingSpeedSelected". I could unhook and rehook the event handler around the assignment. But the handler also refreshes `SliderText` and restarts `_prosodyRateTimer`, and the existing comment describes the refresh as going through that path. I only want to drop the event, so I'll add a `_refreshingSlider` field. It is set just before the assignment and cleared right after, and the post is skipped while it is set. WPF raises ValueChanged synchronously inside the setter, so the flag covers exactly that callback. If the value is unchanged, no event fires at all, which is harmless. Keyboard steps and drags by the user still post, once per step, as before.

Tests should pin down four things. With shortcuts disabled, Left and Right come back unhandled. With shortcuts enabled, they are handled and still step the speed. Calling `UpdateWindow` with a new profile rate posts no "ReadingSpeedSelected" but still updates the text and restarts the timer. A user-driven slider change still posts the event.